The print dialog's view model has misspelled public names, PrintTempleteVisi and LableName, and their backing fields share the misspellings. Bindings and callers have to repeat the typos. We want them spelled correctly, as part of a wider spelling cleanup across the view models, without changing what the dialog shows or does.

Right now PrintViewModel exposes PrintTempleteVisi, backed by _printTempleteVisi and defaulting to "Collapsed". It also exposes LableName, backed by _lableName. Each setter calls RaisePropertyChanged with the misspelled name as a string literal. I am renaming the fields to _printTemplateVisi and _labelName and the properties to PrintTemplateVisi and LabelName. The defaults and setter logic stay the same.

The risk is the string literals. WPF binds by name, so any XAML Binding path that still says PrintTempleteVisi or LableName would quietly stop updating without any compile error. So I need to find every XAML binding and every code-behind or caller that sets these properties and update them along with this class. That probably means the print window's XAML and whichever code opens the dialog and sets LableName. I am keeping the literal-string RaisePropertyChanged style so it matches the rest of the class. Each literal must equal its new property name exactly. A quick check should set each property and confirm that PropertyChanged fires with the corrected name.